On the per-light control panel, clicking a row's "Light" on/off button or its "%" button changes the wrong light. It usually changes whichever light was laid out last. Each row's buttons should control the light shown in that row, so that users can set lights individually.

SetupLight assigns currentLight = light for each light as the rows are laid out. SetupLightButtons registers OnOnOffClick and OnPercentClick directly as button callbacks, and those handlers act on currentLight. Clicks happen after the layout pass, so currentLight then holds the last light processed, and every row's buttons drive that one light. The existing comment in SetupLight already says as much. The root cause is that the callbacks carry no row identity.

I will keep the existing handlers and keep the currentLight mechanism. In SetupLightButtons I capture lights[lightIndex] into a local and wrap each callback in a lambda that sets currentLight to that captured light before delegating. Capturing the light into a local, not reading lights[lightIndex] when the click happens, pins the closure to the row. I also rewrite the comment to describe the new behaviour. This assumes lightIndex lines up with the light passed to SetupLight, which still needs checking. A test should build several lights, click a non-last row's On and 50% buttons, and assert that only that light changes.